The admin pages that show the current cache settings map AppSetting.CacheLevel and AppSetting.IndexCacheLevel to descriptive text using bare numbers, both for the switch cases and for the upper bound. The same meaning of each level is defined centrally in Caltenix.Common. If that definition changes, these pages will quietly show the wrong label. The display logic should take its level values and maximums from the shared cache-level definition instead of hard-coded literals. The text a user sees for each configured level should not change.

In this admin page, CacheLevel is mapped to text by checking for a negative value ("关闭"), then a value above 4 ("缓存所有数据"), and otherwise switching on 0 through 4. The last case falls through to default. IndexCacheLevel works the same way, with a bound of 2 and cases 0 to 2. These numbers repeat what Caltenix.Common.CacheLevelEnum already defines, and the same literals appear in the Public and Global admin pages. Each copy can drift on its own.

I'll replace each literal with the matching enum member, cast to short because the settings are compared as shorts: OFF, Level1 through Level4, MaxLevel for the upper bound, and Index1, Index2 and MaxIndexLevel for the index side. Casting keeps the switch on the existing setting type, so AppSetting stays as it is. Turning the settings themselves into enums would be a larger change. Case labels must be constant expressions, and a cast enum member is one. OFF and Index1/Index2 have to be distinct from one another within the index switch, and OFF, Level1 through Level4 within the cache switch, or the switches won't compile. That needs a check against the enum's values. The page only keeps its current behaviour if MaxLevel equals 4 and MaxIndexLevel equals 2, and I still need to confirm both in the enum.

The negative checks and the Level4/default fallthrough stay as they are. The sibling admin pages in Public and Global get the same treatment so all three read from one source. A test should pin the label for every level from -1 through one above each maximum, so any mismatch between the enum and the old literals shows up as a changed string.